The project form still talks to the cluster project through the old separate entry points: one helper creates and opens projects, and a different helper runs estimation. Meanwhile the cluster method choices are now K-means and ensemble, so the form's help lookup no longer matches them. Projects should be created, opened and estimated through a single project entry point, and the settings help topics should follow the current method names. Otherwise the form falls out of step with the data layer and will not build.

Right now the form builds a new project from a data file with ClusterProjectFactory.CreateProject and opens a saved one with ClusterProjectFactory.OpenProject. It starts estimation through ClusterProjectEstimation.EstimateProject. For the settings help it switches on ClusterMethod.Kmeans and ClusterMethod.LC. The data layer now gathers all of this onto ClusterProject, and the method enum offers KMeans and Ensemble. The parameters default to ClusterMethod.KMeans and carry ensemble runs. So I will call ClusterProject.Create, ClusterProject.Open and ClusterProject.Estimate with the same arguments in the same order, since the batch caller and the new tests pass the same nine arguments to Estimate. I will not keep thin wrappers with the old names. The batch runner in the application moves to ClusterProject.Estimate too, so any leftover reference to the old helpers should go, not be forwarded.

For help topics I will map KMeans to HID_Settings_1 and Ensemble to HID_Settings_2. This assumes the second topic now covers the ensemble settings instead of LC, and the help content probably needs a look to confirm that. The try/catch around creation stays as it is, so failures are still reported the same way. Tests should pin down that Create builds a project from a CSV with a header row and that Save followed by Estimate writes the output files. That round trip is what the form depends on.